The tile-creation code in the Youtube script casts the result of Instantiate(prefab[0]) to GameObject with "as" in two places. The cast adds nothing and clutters the code. It should read cleanly, as part of a wider tidy-up of redundant calls, and behave exactly as before.

In both branches that build game tiles, the code instantiates prefab[0], casts the result with "as GameObject", parents it under YoutubeP[2], then fills in the GamePrefab ID and icon. If prefab is declared as a GameObject array, which it probably is, the generic Instantiate overload already returns GameObject, so the cast is a no-op. I still need to confirm the declaration. If prefab were typed as plain Object, dropping the cast would stop the code compiling. Changing the declared type would be the wrong fix for a pure cleanup.

Nothing else in these blocks needs to change. The same kind of tidy-up goes with it elsewhere: the redundant GetComponent on rek in TimeCheck, the ToString on string fields in Shop, and the char.Parse in Shop's Split. A quick check should confirm the Youtube list still spawns tiles with the correct ID and icon.